The host's state dump only reports the screen overlay's alpha. With fades now drawn by spotlight and spiral cameras that can be black or white, the dump cannot tell them apart. It should report the overlay's full colour so fade problems can be diagnosed from the dump.

Right now the dump writes "screen overlay: alpha" plus GL.LastColor.a to two decimals, and only when alpha is above zero. That made sense while the overlay was a plain fade whose only meaningful property was how opaque it was. The fade setup now builds real effects, spotlight and spiral cameras with tweens, and the tests now check the colour itself. One expects GL.LastColor to equal Color.black right after start. Another waits for it to equal Color.white before the flash clears. An alpha-only readout would show the same 1.00 for black and white, so a failing test's dump would not say which colour was actually drawn.

I'll keep the alpha > 0 guard so nothing is printed when no overlay is up. Inside it I'll print all four channels, each with F2 formatting, using a single string.Format. The "screen overlay:" label stays, so anyone scanning dumps still finds the line. The dump only feeds diagnostics, so it needs no test of its own. The colour assertions in the fade tests already pin down the behaviour it reports.